The test database helper reaches into a private field of ConfigurationManager by reflection. It does this on every Connect so that the client configuration, with SqlServerProvider, stays in place under Mono after System.Web is first used. The tests should connect without tampering with framework internals, since that is fragile across Mono and .NET versions. The SqlServerProvider setting should still resolve correctly.

Today the module keeps two module-level fields. One holds the FieldInfo for ConfigurationManager's non-public static "configSystem". The other holds the config system object read from it when the module is first initialised. Connect writes that saved object back before it opens the DBConnector.SQLServer connection. The comment says why: under Mono, the first use of HttpUtility.HtmlEncode by the print jobs swaps in the web configuration system, which lacks this assembly's settings. This depends on a private field name that can change or vanish. It is guarded only by a null check on the saved object, and it silently mutates global state for every test.

I want to drop the workaround from the helper entirely rather than harden it, for example by caching more or resetting in teardown. The cleaner fix is probably to stop the print jobs from dragging in System.Web for HTML encoding, or to read the provider setting another way. That work lies outside this helper, and I still need to confirm it lands alongside. Connect then only opens the connection and builds the handler, unchanged otherwise. A test should pin this down: run a print job that HTML-encodes text, then call Connect, and confirm that the SqlServerProvider setting still resolves under Mono.